A custom interval routine whose first interval is set to zero still starts on that empty interval, and every new round begins there too. Each start and each round should open on the routine's first non-empty interval. Also, when a repeating routine loops back, the rounds counter on screen is not reset.

Right now the timer sets currentInterval to 1 at setup without checking anything. When a round ends and the index passes 4, it also sets it back to 1 unchecked. Within a round, the advance step probably already steps past zero-length intervals, so the bug only shows at the start of a routine and at each round boundary. If interval 1 is zero, the timer sits on an empty phase. I could let that phase expire on the first tick, but that would still show it on screen briefly. Instead, at both points where the index goes back to 1, I'll keep incrementing while CurrentIntervalDuration is zero. The loop is bounded by currentInterval <= 4 so it cannot spin forever. If a routine has all four intervals at zero, the index ends up past 4, and what happens then still needs a look.

Separately, when repeatAtTheEnd resets rounds to 1, txtRounds keeps showing the old count. I'll refresh it the same way, zero-padded to two digits.

Tests should cover three things: a routine with a zero first interval opens on interval 2, a later round also skips it, and a repeat shows "01" again.